The `screen` command in the scripted host currently prints only the active scene, the opened dialog and the visible texts. From that output I can't tell where the player character is or which object it is. I want `screen` to also report the player's name and position, so scripted runs can confirm movement and placement.

The screen dump builds a StringBuilder. It writes the scene, then the opened dialog from DialogManager (or "none"), then gathers the active UI Text and TMP strings. Nothing in it reflects the player. A script that presses movement keys therefore has no way to check that the character actually moved, short of inferring it from UI text. CharacterManager.playerCharacter exposes the current player. I'll print its GameObject name and transform.position on a line tagged "[Screen] player:", placed right after the dialog line to match the existing format. Vector3's ToString is good enough here.

The player can be absent, for example in menus or during loading, so I'll guard for null and skip the line entirely in that case. I won't print a placeholder, because that would add noise on non-gameplay screens. The header comment describing `screen` needs the same update. A test should run a script that moves the player, then check that the position in the output changes, and that no player line appears on a title scene.